When a user clears one of the position or size boxes (X, Y, width, height) or types something that is not a number and then applies the settings, the application fails with an unhandled exception instead of ignoring the bad input. Invalid or empty fields should be rejected gracefully: nothing should be saved, no window should be moved, and the user should get a simple signal that the input was not accepted.

Right now the handler takes the selected ProcessInfo from sys.Parameter.ProcessInfoList and writes the name and then the four numbers straight into it with int.Parse on txtXs, txtYs, txtWidth and txtHeight. An empty or non-numeric box makes int.Parse throw, and nothing catches it, as the existing comment admits. There is a worse side effect too: app.Name is assigned before the parsing, so a failure partway leaves the entry with a new name and only some of the coordinates updated.

I'll parse all four fields with int.TryParse into locals before touching app at all. If any one fails, I beep via System.Console.Beep and return, so the ProcessInfo stays exactly as it was and no process lookup happens. I prefer this to wrapping int.Parse in try/catch because a bad field is ordinary user input, not an exceptional case, and validating up front keeps the partial-write problem away. Once parsing succeeds, the locals go into app, and the comment about values being stored even when no process is found still applies. Tests should check that empty, whitespace-only and alphabetic text in each box leaves app untouched, name included, and that valid numbers are still saved.